In the story intro modal, the field that counts how long the current frame has been on screen is named just `i`. That reads like a loop index and hides its purpose. It should get a name that says what it measures, with the frame timing left exactly as it is.

Right now `ModalStoryIntro` keeps a float field `i`. `WaitForNextScreen` adds `Time.deltaTime` to it on every update. Once it is greater than or equal to `waitTime`, the method unsubscribes itself from `updater`, resets `i` to zero, and calls `FadeOutFrameImageScreen` if `isNextFrame()` is true. The setup code near the end also zeroes `i` along with `nextFrame` and the other state. So `i` is clearly a per-frame elapsed-time accumulator, and a one-letter name makes the two methods harder to follow next to `waitTime`, which is documented.

I'm renaming it to `frameTimer` at all five places: the declaration, the comparison, the reset inside the threshold branch, the increment, and the reset in setup. The name matches its role beside `waitTime`. I'm not changing the logic, including the fact that the accumulation still runs after the reset in the same call. The field is private, so nothing outside this class should depend on it, though a quick search for stray uses is worthwhile. No new test is needed. Existing behaviour around frame advance timing should be identical.